The device protocol handler only knows how to process the response to writing the first IED MAC address. Devices with a second network interface also have their second MAC address written, but that response is not handled. It should be treated the same way as the first: advance to the next command on success, stop on failure. The log text should name the second address, not the first.

Today the response switch has a case for BkvCommand.WRITE_IED_MAC_ADDRESS. It expects an empty payload. With no data and a COT of ACTIVATION_TERMINATION, it logs WriteFirstMacAddressSuccess and calls SendNextCommand. Any other COT, or a non-empty payload, goes to StopProtocol with WriteFirstMacAddressError. The second-address command, WRITE_IED_MAC_ADDRESS_2, gets no matching branch, so its reply probably falls through to whatever the default path does and the sequence never moves on. The acknowledgement logic is identical for both addresses, so I'd rather add the second command as a fall-through label on the same case than copy the whole block.

Inside the block I compute a `second` flag by casting command.Command to BkvCommand and comparing it to WRITE_IED_MAC_ADDRESS_2. I use that flag to choose between the first and second localized messages in all three log and stop calls. WriteSecondMacAddressSuccess and WriteSecondMacAddressError have to exist in Localization; I still need to check that they do, or add them to the resource files for every language. I also need to confirm the enum has the _2 member and that the command queue actually sends it. A test should cover three things for the second command: a termination with empty data advances and logs the second-address text, a different COT stops, and non-empty data stops with the second-address error.